Dates read from the database sometimes lack the separator before the minutes, seconds or fraction, so that position already holds a digit. The date-fixing routine overwrites that digit and corrupts the value. It should add the missing separator and keep every digit.

Right now fixBadFormattingInDatabase overwrites the characters at positions 4, 7, 13, 16 and 19 with "-", "-", ":", ":" and ".". That assumes every position already holds some separator. When a value arrives with no separator at 13, 16 or 19, the character there is a digit, and Remove/Insert throws it away, so the time portion loses a digit. I will keep overwriting at 4 and 7. At 13, 16 and 19 I will check Char.IsDigit first. If it is a digit, I insert the separator. Otherwise I replace the character as before. An insert makes the string one longer, so the later positions shift. Each check therefore has to run on the string the previous step produced, in order, not on offsets from the original.

The same routine is copied in other classes, so every copy needs the same edit. The comment that says the length stays the same also needs rewording. Very short input probably now fails on the indexer rather than on Remove, so the exception type may differ. The callers' handlers still need a look. Tests should check that a fully separated value comes out unchanged. They should also check that values with digits at 13, 16 or 19 gain the separators and lose no digits.